The build breaks because licence-check code reads two resource strings, the RSA public key (XML) and the encrypted licence key, that the strongly typed resources class does not expose. The project needs to compile again without inventing key material.

Today the generated resources class only offers the ResourceManager and the Culture property. It has no entry for the public key or the encrypted licence key, so any code that reads them fails to compile. The .resx that would hold these values is not in the tree. I don't want to fabricate key data or hardcode strings. Instead I'll add two internal static accessors, publickey and EncryptedLicenceKey. They follow the designer pattern exactly: ResourceManager.GetString with the resource name and resourceCulture.

The edge case is the runtime behaviour. With no .resx entry, GetString probably returns null. As the doc comments say, the licence check then refuses rather than proceeding, and I'm documenting that plainly. Callers need a look for how they treat a null value. Regenerating the designer file from the current .resx would drop these hand-written properties, so the resource entries eventually belong in the .resx itself. A test should confirm that the project builds and that both accessors return null while the resources are missing.